The secret-realm (mijing) game logic crashes in two situations. One is when the follower-buff roll runs with an empty name pool. The other is when a character has no weapon martial art or no internal martial art equipped. Both should be skipped gracefully so the realm keeps working instead of throwing.

Two spots in GameMiJing assume data that may be missing. The buff loop runs suixingGuWu times and each pass calls Random.Range(0, souxingNames.Count) and then indexes souxingNames[rr]. If the list is empty, or emptied partway through (probably entries are removed as they are picked; that still needs a look), Random.Range returns 0 and indexing throws. The other spot compares wuGong.f_name against wqWG.f_name and neigongWG.f_name. Either of those can be null when nothing is equipped, which throws a null reference.

I'm adding souxingNames.Count > 0 to the loop condition rather than putting an early check before the loop, because the count can probably drop during iteration. For the comparison, I'm null-guarding each side separately so a missing weapon art still lets an internal-art match through, and vice versa. Tests should cover an empty name list, a list smaller than suixingGuWu, and each of wqWG and neigongWG being null alone.